The form setup in the signing window keeps boolean results from TaskbarFlasher.Flash and several Panels.Remove calls in locals (flashRes, remRes2, remRes3, remRes4, remRes6). Nothing ever reads them, so they trigger unused-variable warnings and clutter the code. They should be dropped with no change in behaviour.

In this initialization block, each boolean from the taskbar flash and from taking panels off toolsTab and pagesTab goes into its own local. None of those locals is read later in the block, so they only add compiler warnings and noise. The odd numbering of the names (remRes2, 3, 4, 6) hints at earlier edits, but I have no reason to care what that history was.

The fix is to call each method as a plain statement and discard the result. I could check the returns and log or react when a panel isn't present, but Remove returning false just means the panel was already gone, and a failed flash is cosmetic. Adding handling would invent behaviour nobody asked for. Every call still runs in the same order and under the same ConnectionRequired and RegistrySettings.UI.ElbeNia conditions, so nothing else needs to change. There's no new logic to test. A build with no remaining unused-variable warnings here, plus the usual check that the panels are still hidden, is enough.